The building placement routine carries leftover bookkeeping that never influences the result. There is a list of every building in the job that nothing reads, and a set of "solved" buildings that is only ever added to. It misleads readers into thinking dependency ordering relies on it. Remove the dead state. Placement behaviour must stay exactly the same.

The method builds `allBuildings` by selecting every `JobBuilding`'s `Building`, then never uses it again. It also seeds `solvedBuildings` with the main buildings and adds each attached building once its position is computed. An existing comment already admits that this set has no effect on which buildings are processed or in what order. The multi-pass loop really runs off `unsolvedBuildings`: it calls `CalculateAttachedBuildingPosition` against `currentBuilding.ParentBuilding` and removes the entry at index i. Leaving the set in place suggests a dependency check that does not exist, so I'm deleting both variables along with the explanatory comment, rather than wiring `solvedBuildings` into the loop condition. That would change behaviour, and this is meant to be a pure cleanup.

Before deleting, I should confirm nothing further down the method reads either name, probably by searching the file. Tests should pin down that main buildings still land at the origin and that attached buildings, including chained ones resolved over several passes, get the same positions as before.